Several identifiers in the client code are misspelled. There is the local `dialogDecriptor` in the open-project handler, the region label `OpenRercentlyUsedProjectCommand`, and the public static method `ProjectCommands.InitializeGlobalComands`. A variable that resolves `IShellViewModel` is named `dataAccesModel`, which is misleading. These names make the code harder to search and read. They should be spelled correctly and named for what they hold, with behaviour unchanged.

The open-project handler builds a `FileDialogDescriptor` into a local called `dialogDecriptor`. It passes that to `_dialogService.ShowOpenFileDialog`, then calls `CloseProject` and `OpenProject` with its `FileName`. The region around `OpenRecentlyUsedProjectCommand` is labelled `OpenRercentlyUsedProjectCommand`, so its label doesn't match the property it wraps. During initialization the shell calls `ProjectCommands.InitializeGlobalComands(_container)`, and that name is misspelled in its declaration. Elsewhere, `StartWithProject` resolves `IShellViewModel` into a variable named `dataAccesModel`, which is misspelled and also misdescribes the object.

The local variable and the region label are purely cosmetic, so renaming them changes nothing at runtime. The static method is different. It is a public member, so renaming it means updating the declaration and every caller together. I'll rename it outright rather than keep an alias for the old spelling, because nothing should depend on a typo. I still need to search the solution, including any tests, for other references to `InitializeGlobalComands` before building. A compile is the real check here. No behavioural test is needed, but existing tests around opening projects and command initialization should pass unchanged.